When a parallel branch's state points to a Succeed state, the generated sub-step still references that Succeed state as its next step. Because Succeed states are left out of the branch's converted steps, the branch ends up pointing nowhere. Such steps should instead be marked as the end of the branch.

For each branch, the engine filters out states whose Type is StateType.Succeed before calling ConvertToSteps. So the Succeed state never becomes a step. Any sibling state whose Next names that Succeed state is converted unchanged, and its Next points at a step that does not exist in allSteps. The intent of "go to Succeed" is simply "this branch finishes here," so the dangling reference should become a terminal step. That means setting Next to null and End to true.

I could put Succeed handling inside ConvertToSteps itself. But that function is shared, and its behavior for non-branch states should probably stay as it is. Fixing things up right after conversion, scoped to this branch, is narrower. I collect the branch's Succeed state names and rewrite only sub-steps whose Next matches one, leaving null Next values alone. Several states pointing to different Succeed states are all handled. A test should build a parallel branch with Task → Succeed and assert the resulting sub-step has End true and Next null, and that no Succeed step is emitted.